When a gamme line fades out and is re-enabled before that fade finishes, the leftover fade-out can still finish and switch the line off again, or drag its alpha back down. A line that is brought back should stay visible and interactable.

Right now FadeTo starts a new DOTween alpha tween every time it is called with a non-null _group and keeps no reference to it. The fade-out's OnComplete action probably deactivates the line. If OnEnable runs while that tween is still going, the new fade-in sequence and the old fade-out both drive _group.alpha at once. When the fade-out completes, it still fires its callback and undoes the re-enable. Nothing cancels the stale tween, and that is the whole cause.

I'll keep the running tween in a _fade field and kill it at two points. FadeTo kills it before starting a new one, so each fade replaces the last. OnEnable kills it right after the _items null guard, because the fade-in is only queued in a sequence and the old tween could complete before that callback runs. I'm using Kill without completing, so the old OnComplete never fires. That is the point. Tweening with SetTarget on the group and killing by target would also work, but an explicit field is clearer.

A test should fade out, re-enable mid-fade, and check that the line stays active with alpha reaching 1.